Two faults in the volume/scaffolding geometry code. First, when the offset between the back-right small posts works out to 350, the second post is added as a "25m100" post instead of "25m300", so the wrong element ends up in the list. Second, updating a level's access state can crash with a null reference when the level has no floor. Both need fixing so post lists and level toggling come out right.

In the back-right small-post placement, the branch taken when the computed spacing equals 350f adds a "25m50" post at Z1 + decalage and then a second post at Z1 + decalage + 0.5f labelled "25m100". That label does not match the spacing this branch handles, so the list gets the wrong post type. I am changing only the label to "25m300" and keeping the position and the other branches as they are. Whether other branches use the same pairing still needs a look.

In the access-toggling method, plancher's isAcces is flipped only when it exists, but afterwards plancher.isInverse is set whenever the upper or lower niveau is accessible and not inverted, with no check that plancher is non-null. For a level without a floor this throws. I am adding a plancher != null guard to both conditions rather than returning early, so nothing else that follows in the method is skipped. A test should cover a level with no floor next to an accessible, non-inverted neighbour and expect no exception, and a case where the 350 spacing yields the "25m50" and "25m300" posts.